The factory class in the aOv namespace that supplies the Dalsalor/SDD carrier's close processor, account manager, shippers, labels and close transmitter is very hard to work on. Its overridden methods, the types it builds and the helpers it calls all carry short, meaningless names, and its doc comments repeat those names. As a result nobody can tell which label or handler a given path yields without tracing every type. These members should carry descriptive names that match their base-class contracts and the rest of the code base. Behaviour, including the order in which a label is chosen, must stay exactly as it is.

Right now this factory overrides six members with names like dn, cS, dk, dj, cY and @do. It returns instances of aOA, aOu, aUn, aRA, aUi and aOw. It builds labels through dv and checks special services with aS. The carrier abbreviation lives in bK. The logic itself is simple. The label method builds a ShipmentReferenceLookup from both the shipment info and the package, and the first match wins. A "Call Tag" special service gives a DalsalorCallTagPackageLabel. Otherwise, if ShipResult is not null and the DalsalorService for that site service code reports IsExpress, the express label is used. Everything else falls through to the base label. The close transmitter gets this.bK. None of that is wrong. The problem is that a reader has to chase every name to learn it.

The cause is naming, not behaviour, so I want a pure rename. The methods become GetCloseProcessor, GetAccountRepository, GetPackageShipper, GetShipmentShipper, GetPackageLabel and GetCloseTransmitter. The helpers become CreatePackageLabel and ContainsName, and bK becomes CarrierName. The types they point to become SddCarrier.SddCloseHandler, SddCarrier.SddAccountManager, App.Shipping.Adjustments.LightPackageRateAdjuster, SpeeDeeLabel, SddLabel and SddCarrier.SddCloseTransmitter. The doc comments that mention aRA, aUi, bK and aOw need the same names so they stay accurate.

I could keep the short overrides and add descriptive wrappers, but that doubles the surface and leaves the confusing names in the contract. These are overrides, so the names must match the abstract members on the base carrier class. That class and every other carrier that overrides the same members probably need renaming together, or the build breaks. The same holds for callers of ShipmentReferenceLookup.aS, the dv helper, and the account lookup's mh, which becomes GetAccount in the related files. ShipmentHelpers.gg becomes GetFieldValue, and the DalsalorService members (IsExpress, the oversize rule and the surcharge names) change too. Sibling files such as SddLabel, the surcharge worker and the EZR validation rule need matching edits, and I still need to sweep the rest of the project for old references.

The new names raise a few ambiguity risks. SpeeDeeLabel now exists both in aOv and as Integration.ShippingTripManager.SpeeDeeLabel, which SddLabel uses for its ZPL, Datamax and EPL output. So the label class should refer to the integration type by its qualified name. Shipment apparently becomes ambiguous in some files, which is why those files get a using alias pointing at WeltaZo.Core.Shipment. The validation rule qualifies SiteService fully for the same reason. In this factory I qualify the SddCarrier and Adjustments types rather than adding usings, to avoid further clashes. Dropping @do also removes the keyword escape, which is a small readability win.

Behaviour must not move. The branch order stays Call Tag first, then express, then base. The express check still guards against a null ShipResult before building DalsalorService. The close transmitter still receives the carrier abbreviation. The shipment shipper still returns DalsalorShipmentRater. I should check that each renamed type has the same constructor shape as before, since every construction passes the same arguments.

The first check is that the solution compiles with no stale references. After that, tests should pin down label selection. A Call Tag set only on the shipment, or only on the package, should yield the call-tag label even when the service is express. An express service with a ShipResult should yield SpeeDeeLabel. A null ShipResult, or a non-express service, should yield SddLabel. Another test should confirm that the close transmitter is built with CarrierName's value and that each factory method returns the expected concrete type.